When a server request fails for a transport reason (no network, a time-out, a busy server, or an HTTP error), the player is offered a retry. Today that retry only pretends: it throws away the API state and reloads the first scene, so the game starts over instead of sending the request that failed. A retry should send the failed requests again, in their original order, and deliver their results to the callbacks that were waiting. The player should not be sent back to the start of the game.

Today the Send coroutine in GameAPI handles a network error or an HTTP error by calling pack.callFailed with a code (110 for "Request timeout", 100 for other network errors, 120 for status 500 and up, otherwise the status code) and then breaking out. Nothing keeps the request. The PanelManager comment says the same thing: GameAPI holds no failed request, so RetryApi shares the restart branch, which calls Clear and loads FIRST_SCENE. The effect is that any failed call sends the player back to the first scene.

I plan to record each failed request as a factory that rebuilds the Send coroutine from the same action, body, pack and lockButton. I use a factory and not the IEnumerator itself because a finished coroutine can't be started again. The pack stays in the pool, so the original receive and callback still fire when the retry succeeds. A public RetryApi builds fresh coroutines from the list, clears the list, and runs them through SendInOrder, which keeps them in the order they failed. Clearing the list before sending matters, because a request that fails again adds itself back for the next retry. Clear also has to empty the list, so a restart or a save wipe doesn't replay old requests.

In PanelManager, RetryApi moves out of the restart cases and calls the new method, and the stale comment gets trimmed. The test should stop the server, boot, and check that the no-network dialog appears. It should then start the server, tap OK, and confirm the account gets created, so the retry itself carried the original request through.